The crash-handling script for opponent cars has misspelled identifiers. The saved-transform fields read `myInatialPos` and `myInatialRot`, and the local animation-speed variable in `IamCrash` reads `angimSpeed`. These typos make the code harder to read and search, and they look careless next to the surrounding code. The same cleanup is happening in the fuel and sound scripts. I want these names spelled correctly with no change in behaviour. Crash animations should still play at the same speed, and opponents should still return to their saved position and rotation.

`OpponenetCrash` records the opponent's local position and rotation in `SaveMyTransform` and restores them in `Reposition`, which also re-enables the `OPShadow` child, resumes the audio source and clears `playMeOnce`. In `IamCrash` it hides the shadow and takes an animation speed of `playerMover.speed/200`. It then plays one of the `CarHit_*` clips and applies that speed to the matching `hitAnim` state. The logic is fine. The problem is only the names: "Inatial" for "Initial" on the two transform fields, and "angim" for "anim" on the speed local.

I'm renaming just those three identifiers. The two fields have no access modifier, so they are private. They are also not marked for serialization, so renaming them should not drop any inspector or scene data. `angimSpeed` is a method-local `var`, so its rename stays inside `IamCrash`. The class name `OpponenetCrash` is misspelled too, but I'm leaving it alone. In Unity a MonoBehaviour's class name probably has to match its file name, and scenes and prefabs reference the script, so renaming the class is a riskier change that belongs in its own pass. Whether any other script reaches these fields by name (for example through reflection or a string lookup) still needs a look. It seems unlikely, since they are private.

The companion changes follow the same pattern. The fuel script gets a field respelled, and the sound script gets a parameter handle renamed to match the "Rpm" parameter it fetches. In the FMOD test script, `abc` becomes a descriptive method name. There, the `Invoke` string has to change together with the method, because a mismatch would fail only at runtime rather than at compile time. Nothing in this script uses string-based method lookup for the renamed names. The clip names passed to `hitAnim` are strings, and they stay exactly as they are.

Since behaviour must not change, a check should confirm two things. First, after a crash the played hit clip's speed still equals the mover's speed divided by 200. Second, calling `Reposition` after `SaveMyTransform` restores the same local position and rotation, reactivates `OPShadow` and lets `IamCrash` fire again. The project also needs to compile cleanly, with no leftover references to the old spellings.